The revolve view audit still reads the recess voids returned by RevolveRecesses.VoidAt through their old From/To bounds, but those intervals now expose their radial bounds as Low/High. The audit must compile again and keep checking recess voids as it does today.

In the audit loop, each station collects hatch-boundary depths between the bore and the top. Recess voids from RevolveRecesses.VoidAt contribute their two radial edges as depths, but only when an edge lies strictly inside (bore, top). Later, a midpoint counts as empty when it lies strictly inside one of those voids. Both places read empty.From and empty.To. The interval those calls return now names its bounds Low and High, so these reads no longer match it.

I only rename the accesses: From becomes Low and To becomes High. The strict comparisons, the bore/top filter and the void_ bolt-circle logic stay as they are. I keep Low as the inner radius and High as the outer one, which I should confirm on the record, because swapping them would make every midpoint test false. Other call sites of VoidAt probably need the same rename. The existing audit tests on recessed parts should still pass without changes.